When the app is installed, its executable sits in a folder named Binaire. The default Config-IP folder is then looked for inside Binaire instead of beside it. The default should sit next to the install's binary folder, just as it already does for a folder named bin.

Today DefaultRoot trims the trailing separator from AppContext.BaseDirectory and takes the last folder name. If that name equals "bin", ignoring case, it steps up to the parent directory and uses that as the anchor. Any other name leaves the anchor at the base directory. The installer lays the executable out under a folder called Binaire, so in an installed copy Config-IP ends up resolved inside Binaire rather than beside it. I want Binaire treated the same way as bin.

The simplest fix is to read the folder name once and accept either name with the same case-insensitive ordinal comparison. I am not building a configurable list of names; two fixed names are enough for now. The trim before the test still matters, because a trailing separator would make GetFileName return an empty string. If GetDirectoryName returns null, as it can at a drive root, the code still falls back to baseDirectory. The doc comment on DefaultRoot needs to mention Binaire as well. A test should check that bin, Binaire and BINAIRE all resolve to the parent folder, and that some other folder name does not.